Comparing two clipboard data objects reports a mismatch whenever a supported format holds something like a stream or an image, even when the content is identical. This is because those values are compared by reference. Identical clipboard content should count as equal, so that unchanged data is not treated as new.

Right now the comparison loop checks each supported format with `CloudClipboardUtils.isTypeSupport`. If both values for that format are non-null and `Equals` says they differ, it returns false. Strings compare by value, so they behave correctly. A stream or image pulled from the clipboard is a fresh object on every read, though, so `Equals` falls back to reference comparison and two identical captures look different. I want a value-based fallback that doesn't need a special case for each type. Since the project already turns clipboard values into bytes with `CloudClipboardUtils.toBytes`, I'll convert both values and compare them with `SequenceEqual`, which needs `System.Linq`. The format only fails when the values are non-null, `Equals` is false, and the byte arrays are not both present and equal.

There are some edge cases. `toBytes` may return null for types it can't serialize, and in that case the old `Equals` result decides. I should also check whether `toBytes` rewinds or consumes a stream, because `GetData` gets called again after it. A test should show that two separately read but identical images or streams now compare equal, and that different bytes still compare unequal.